Previewing a ringtone from the Ringtones folder in isolated storage does not play reliably. The media element seems to lose its sound once the file is closed. Selecting a ringtone should play it all the way through, and the file should still be released promptly afterwards.

Right now I stop MediaRingtone and clear its Source. Then I open "Ringtones/" plus the selected file name through IsolatedStorageHelper.OpenFile and hand that stream straight to SetSource. I close the file with CloseFile and leave the using block, and only then call Play. The element keeps reading its source while it plays, so by the time it plays, the stream it holds is already closed. Keeping the file open for the whole playback would fix that, but then I would have to track when playback ends and close the file there, and it would hold a lock on a storage file the app also lists and manages.

Instead I read the whole file into a byte array sized from stream.Length. I give the element a MemoryStream over that array and close the file right away as before. One Read call may return fewer bytes than asked for. For isolated storage files it probably returns everything, but I should check that or loop. A test should pin down that the element still has a readable source after the file is closed.